The getter in this match view model that builds the Dutch time label, such as "Zaterdag 14:00 - 15:00", keeps its result in a local named `re`. The name says nothing about the value and is hard to read at a glance. It should be renamed to something descriptive, with the output left exactly as it is.

The property formats `Match.Start` as "dddd HH:mm" using the nl-NL culture. It appends " - " and `Match.End` formatted as "HH:mm", then upper-cases the first character, because Dutch day names are lowercase. The whole value goes through a local called `re`. That name is unclear: it could read as "result", "regex" or "return". The fix is a pure rename to `time` in every place the local is used: the declaration, both sides of the capitalisation line, and the return. I am not changing anything else. The culture, the format strings, the `Substring(1, Length - 1)` call and the capitalisation comment all stay the same. Rewriting the capitalisation with TextInfo or something similar would be a separate change with its own risk.

The variable is local to the getter, so nothing outside it needs updating. The compiler will catch any use I miss. A test can pin the output for a fixed Saturday 14:00–15:00 match as "Zaterdag 14:00 - 15:00", so the rename provably leaves the behaviour unchanged.